The local fin-paper index filters customer receipts and VAT-group papers using constants from older enum types, while the rest of the app now keys papers by the unified call-kind and VAT-group enums. Filters should match on the unified values so special views return the correct papers.

In the local index query, after the optional device filter, I cast three values to int for comparison against stored columns: the receipt kind from PaperSystemType.Receipt and the two VAT groups from PaperVatGroup.VatNone and PaperVatGroup.RequestVat. Those ints then drive the filtering under the special-filter branch, which runs for everything other than ShowAll. The payment service is also moving its cash-own receipt and expense kinds onto CallKindType, so the index probably stores kinds and VAT groups in the newer numbering. If the old enums' integer values differ, the filters quietly match the wrong rows.

I will take the values from CallKindType.CustomerReceipt, CallFinPaperVatGroup.None and CallFinPaperVatGroup.DeviceRequested. I keep the local int variables so the LINQ expression still compares plain integers. I still need to check that the stored columns really hold the new numbering and that no other query in this class uses the old enums. A test should set up papers with each VAT group and with receipt versus non-receipt kinds, then confirm each special filter returns exactly the expected set. It should also confirm that ShowAll is unaffected.